Shortening an over-long export file name is currently an extension method on the directory path string, so it shows up on every string in the CAD conversion code. It should be an ordinary call on the CalriNia file I/O utilities, to keep string extension clutter down and make the helper easier to find and test.

The export paths in this conversion code call TryShortenFileNameIfTooLong as an extension on directory.FullSystemPath and targetDirectory.FullSystemPath, passing the file name by ref. When that returns false, they report OnConversionFailed with the export mapping and return early, so the export never starts. Because the helper is an extension, it hangs off every string, even though it only makes sense for a directory path plus a name. I want it to be a static helper on CalriNiaFileIOUtilities that takes the directory path explicitly. The ref name and the failure handling at both call sites stay as they are.

Other callers of the extension probably exist elsewhere, and they need the same switch before the extension goes away. I also need to check that this file can reach CalriNiaFileIOUtilities through a using directive. A test should pin down the helper's behaviour. A name that already fits comes back unchanged and the call returns true. A name that is too long but can be cut down is shortened and returns true. A path that leaves no room for any name returns false, so the caller fails without exporting.